When part of a column filter condition is skipped while the remote filter string is being built, that column's filter is never recorded, so the condition can go unenforced. Every filtered column should always be recorded. The comment on combining filters should also be accurate.

In the branch that builds the "ga:" filter string, each item that is not skipped is appended to `buffer`. The `ColumnFilter` for the entry is put into `this.filterMap` only when `skipped` is false. So once an item is skipped, the column's condition is dropped from the map entirely. If the map is probably what re-checks rows locally, those rows then pass without that condition. I will put the `ColumnFilter` into the map on every pass, keyed by `StringUtil.NormalizeKey(entry.Name)`. Storing it twice for the same key should be harmless. I still need to check whether anything reads `skipped` later to decide what is sent remotely.

A test should filter a column where some items get skipped. It should assert that `filterMap` holds that column and that non-matching rows are excluded. Separately, the comment above the combined `criteriaFilter`/`extraFilter` return only describes an empty query filter. The expression drops the ';' when either side is empty, so I will reword the comment to say that.